The intervention plan data-access class can't be reached from a test project, so plan templates and saved plans can't be exercised. It also no longer builds against the current settings and admin-database selection APIs. We need it callable and compiling so plan save/load round-trips can be tested.

IntervPlanDao is declared internal, which keeps a separate xUnit assembly from calling CreateIntervPlanSchema, SaveIntervPlanSchema, CreateIntervPlan, SaveIntervPlan and LoadIntervPlan. I'll make it public rather than adding InternalsVisibleTo, which would tie the library to one test assembly's name. ShowErrorMessageOnAdminDBError reads Settings.AdminDbFilePath statically. The path is probably per-instance now, behind Settings.CurrSettings, and a test helper sets it through CurrSettings.SetAdminDbFilePath, so I'll read it from CurrSettings. I'll also call SelectAdminDatabaseForm.OpenSelectAdminDatabaseForm() instead of constructing the form and calling ShowDialog myself. I still need to confirm that method exists with that name.

The using for CYLADOR.Intervention.IntervPlanQuestSchema looks unneeded and may no longer resolve, so it goes. A test should build a default template with a text category and a yes/no child that has adherence. It should save a plan, load it by Id, and check that the intervention id, schema ID, comments, dates, titles and answers all survive.